The scripts still reach into the Boo runtime for simple operations: reading a string out of a Hashtable, joining strings, comparing against null, casting to a component type. Each of these goes through helper calls and namespace imports that a plain C# project should not need. The dependency makes the code harder to read and ties the scripts to an extra runtime assembly. I want the language text lookup and credits in LNG, and the same patterns in the related scripts, written as ordinary C#. The behaviour and the resulting text must stay exactly the same.

Today LNG holds its interface text in a Hashtable called LanguageText. The lookup reads LanguageText[sKey] and passes the result through RuntimeServices.Coerce with typeof(string). The two credits entries start with RuntimeServices.op_Addition on the first two literals and then continue with the ordinary + operator. The file imports Boo.Lang.Runtime and also aliases RuntimeServices. These helpers do nothing C# cannot do directly. They only hide the intent and keep the Boo assembly as a requirement.

For the lookup I plan a direct cast, (string)LanguageText[sKey]. The existing comment already spells out the cases that matter. An absent key makes the Hashtable return null, and the code then builds the "!!Key = ... not found!!" text. A null sKey makes the indexer throw, and the catch deals with it. A direct cast of null to string gives null, so the not-found branch still runs. The one difference would come from a value that is not a string. The direct cast would then throw InvalidCastException into the same catch, where Coerce might have converted the value. I believe every LanguageText.Add call stores a string literal, but the rest of the file still needs a look to be sure nothing else is added. I considered writing "as string" or calling ToString(). Either would quietly change how a bad value is handled. The plain cast keeps the failure path inside the existing catch.

For the credits I will write the whole text with +. The first two pieces become "Spiel von:\n\n" + "  Alex \"Coder\" Example\n\n" in the German branch and "Game By:\n\n" plus the same line in the English branch. Every operand is a string literal, so the compiler folds the expression into one constant, and the text comes out exactly the same. The comment about keeping "\n\n" after each heading still holds. I will also delete both the using directive and the alias, because once these calls are gone nothing in the file should refer to RuntimeServices.

The same cleanup has to reach every other script that uses the helpers, or the Boo reference cannot be dropped. INIFileSection has the same Coerce lookup and an op_Addition log message. SoundManager builds the GameObject.Find paths with op_Addition. BotAI uses Coerce both to cast playersArray entries to cPlayer and to pass colliders to Physics.IgnoreCollision, where the colliders can go in directly. RandomInt uses EqualityOperator for its null check, which becomes rnd == null. The replay script only needs its stray import removed. Further files probably need the same treatment, and a project-wide search for Boo.Lang.Runtime will confirm when none remain.

A test should pin down three things. A known key returns its exact string. An unknown key returns "!!Key = <key> not found!!". A null key still ends up in the catch path and does not escape as an exception. The MENU_CREDITS text for both the German and English branches should compare equal, character for character, to the current output. Beyond that, the project has to compile with no Boo runtime reference.